The one-dimensional optimizer returns the wrong extreme when its parabolic step degenerates. If the step's denominator is zero, a minimum search picks the largest of the three bracket values and a maximum search picks the smallest. The expected extreme should come back in both cases, so results stay correct on flat or degenerate brackets.

The code reads `et` from `br.extremeType()` before the loop. The comment above it says it is -1 for a minimum and 1 for a maximum. When `den` is 0.0, the code uses `System.Math.Min` of `vm`, `vo` and `vu` only if `et == -1.0`, and `System.Math.Max` otherwise. Going by the comment, that matches. But `et` "flips the comparisons below", and the rest of the routine probably treats a positive `et` as the minimization case. So the comment is wrong and the degenerate branch is inverted with it. I still need to check `extremeType()` itself, and each later use of `et`, to confirm the convention is 1 for a minimum.

I'll fix it where the convention is stated. The comment will say 1 means minimum, and the check will become `et == 1.0`. I won't flip the values `extremeType()` returns, because other callers probably depend on them. A test should build a bracket with three collinear points so that `den` is zero, run it once as a minimum and once as a maximum, and assert that the minimum run returns the smallest value and the maximum run returns the largest.